The PICKSTYLE group-selection helper sits at the end of a file far from the code that uses it, and it spells out the Autodesk application class in full. It should live with the related command code, and its behaviour must stay exactly the same.

Today LigarSelecaoPorGrupo reads PICKSTYLE and falls back to 1 if the read throws. It then writes back the value OR'd with 1, so group selection turns on and other bits, such as associative hatch selection, are kept. Any failure in the write is swallowed. The method is private static, so the new home has to be the same class, probably another part of the same partial class. Otherwise its callers stop compiling. I am moving it next to EntrarNoRealista rather than rewriting it. This matches the other code being regrouped, such as Gerar3d.

In the new file I call Application unqualified. I still need to check that the name resolves there to the intended application class and does not clash with a WPF or other Application. Both copies must never exist at once, or the class gets a duplicate-member error. The code body stays the same, so a test should check two things: a PICKSTYLE with other bits set (for example 2) comes back with bit 1 added (3), and an unreadable value still ends up as 1.